The trial record is kept under the program's configurable data root, so moving that root in the settings separates the running trial from its record. The trial's state should stay with the user when the data root is moved, because the settings are not meant to affect the trial.

Today `TrialFilePath` combines `WELDATECApplicationSettings.RootFolder` with "Security" and "Trial.dat". That file holds the trial's start time and the last time seen, so it moves whenever `RootFolder` is reassigned. I want it in a place no setting of the program touches. The per-user application-data folder, `Environment.SpecialFolder.ApplicationData`, fits that. I use an "EVRELIO.WELDATEC" subfolder so the file doesn't sit loose in the folder. A different subfolder of the root would not help, since it would still move with the root. The summary comment has to say where the file now lives.

The existing tests build the trial path from `_root`, so they need a new path. Under Mono, ApplicationData comes from XDG_CONFIG_HOME. The tests can point that variable at their temporary root for this process and restore it on Dispose. That keeps each test off the real user folder and keeps the tests isolated from each other. A test should check that the file appears at the new location on the first check. It should also check that an expired record still reads as expired after `RootFolder` is reassigned.